The ARES scene still lacks some of its tools. It has no user account panel for showing the current user and editing their display name. With the 035 installers, the about window is missing, and tools that depend on installer-named objects lack their inspector values, such as the URP assets and the version-check URL. The scene should provide these tools, as its scene file would.

`SceneTools.Build` currently takes only the scene context, root and object list. It builds the log saver, URL opener, view-distance and keyboard mediators and the undo/redo front under an inactive "Tools" object, but it cannot reach other scene components. The account panel and the about window need references to scene objects, and with the installers some of those objects are installer-named. So I am giving `Build` a type-to-component lookup. For the general build, I pass `FindObjectOfType(type, true)` so that inactive objects are found too. I call it before the installer branch, so the tools exist when `SceneInstallers.Build` runs. I then register every `MonoBehaviour` under "Tools" in `session.SceneComponents` by its type, because the installers' objects link to the tools by type, as the scene file's references do. If two tools ever share a type, the last one registered wins. The installer-dependent parts go into a second step, `BuildForInstallers`, which runs after the installers exist. That step resolves components through `SceneInstallers.SceneComponent`, so each one is made only once and not duplicated.

Tests should check that the account panel sits under the app UI and shows the current user's name and display name. Confirm and reset should be enabled only while the field differs from the display name. Reset should restore the field without changing the stored name, and closing the GUI should destroy the panel. A keyboard test should confirm that the mediator still owns exactly one working keyboard.